The UI test robot cannot drive the application past any step that opens a modal dialog. A step such as picking an option or a file waits in the dialog, so the scripted test hangs. I want tests to be able to answer those dialogs, including the platform's open/save file dialog, so flows like settings changes and file load/save can be covered end to end.

Right now the Robot module can find visible forms by type (the helper that matches `GetType().FullName` against a name part) and reset state. Every interaction runs synchronously on the UI thread. When a step calls something like `Activate` on a settings row, the application opens a modal dialog, and control does not come back until that dialog closes. So the test can only answer the dialog if it arranges the answer before taking the step. I'll add `Later`, which starts a WinForms Timer with an interval of 100 ms. Tick handlers still run inside the modal message loop. On each tick the timer stops itself, runs the action, and then either disposes itself or restarts. Stopping first keeps a slow action from re-entering. The action reports whether it found its dialog, so it keeps retrying until the dialog is up.

For file dialogs I'll add `PickFile`. It looks for a visible form in the System.Windows.Forms namespace that has a ComboBox. It sets the text of the drop-down combo, then clicks the button whose text, with '&' stripped, is Open, Save or OK. It returns False while no such form exists, which fits `Later`. Tests should check that the dialog's result actually reaches the unit's registers, and that a refused value leaves them unchanged.